Several tests check that the warp pads match the map's sites. Each one repeats the same walk over the warp list's children to collect the site behind every pad. I want that lookup written once, as a shared test helper, so the tests stay short and consistent and any later fix happens in one place.

At least three tests currently build the same expression inline. Each takes `WarpList.current.container.transform`, ranges over its `childCount`, and calls `GetChild(i).GetComponent<WarpPad>().GetSite()`. That result is then compared against `map.sites` with `Assert.Equal`. The logic is identical in every copy, so it belongs in the shared `Game` test helper class. That class already holds helpers like `DummyPrefab` and the shoot/frame routines.

I'll add a static method on `Game` that returns the pad sites as an `IEnumerable<Site>` in child order. The order matters because the assertion compares sequences element by element. That needs `System.Collections.Generic` and `System.Linq` imports in this file. Returning a lazy enumerable is fine, since `Assert.Equal` enumerates it right away, just as the inline versions did. The three call sites then shrink to `Assert.Equal(map.sites, Game.PadSites())`. Their existing assertions already pin the behaviour, so no new test is needed.